In the plugin's SlugBase character scan, the counter of characters added to the possible intro images is called `States`. That name says nothing about what it counts and misleads anyone reading the logging code. The local should get a name that says it counts registered SlugBase intros. The expression that lowercases each character name also carries redundant parentheses that should go. Behaviour and log output must stay exactly the same.

Right now a local int called `States` starts at zero before the loop over `SlugBaseCharacter.Registry`. It goes up by one each time a character with `enableintro` set is added to `allpossibletypes`, and the two log calls then print the total as "Logged {States} SlugBasers!". The value is a count of SlugBase characters whose intros were registered. Nothing about it is a state, so the name is misleading. I'll rename it `slugBaseIntros` everywhere it appears: the declaration, the increment and both interpolated log strings. The name uses camelCase, unlike the all-lowercase nearby names such as `allpossibletypes` and `enableintro`, even though `States` was capitalized.

I'll also remove the extra parentheses around `sb.Name.value` before `.ToLower()`. The result is the same; the expression just reads more cleanly. The variable is local to this method, so nothing outside it needs to change. The log text stays the same and still prints the number. Nothing needs a new test. A quick check is enough: the log still reports the same count, and `allpossibletypes` still gets the lowercased names.